The menu screens hard-code 1280×720 for the translucent black overlay drawn over the background, and the game class sets its size the same way. Every screen needs to use one shared resolution, so that changing the game's size does not leave the overlay mismatched.

In this menu screen's else branch, I draw the animated logo at (632, 76). Then I stretch _bpixel over a Rectangle fixed at 0, 0, 1280, 720 with 30% black to dim the backdrop. The same literal rectangle appears in several other menu screens. The game class also assigns Height = 720 and Width = 1280 directly. If the resolution ever moves, each of these has to be found and edited by hand, and any one I miss will dim only part of the screen or draw past it.

I'll point the rectangle at GameSettings.Width and GameSettings.Height. I'll do the same in the other screens and in the game constructor, so everything reads one source. I could use GraphicsDevice.Viewport instead, which one screen already uses for centering text. But a single settings source keeps the game's declared size and the overlay in sync. The text positions stay hard-coded, which is out of scope. A test should check that the overlay rectangle equals the configured width and height.